The music export settings page no longer matches the export path model it configures. Its six slot names do not say which slots build folders and which build the file name. Its drop-down list offers components in an order and set that no longer line up with the component values: there is no disc number or playlist choice, and track count is stale. The example path preview fills the sample track with the wrong labels and builds the path through a separate helper. The page should describe folder and file-name slots plainly, list exactly the available components, and preview the path the export will actually produce.

Right now the page does three things with the export structure. On first run it writes default slot values into LocalSettings under keys taken from the structure's property names. It reads them back into a `MusicExportFileStructure` and persists every property change through a switch on `PropertyName`. It binds six combo boxes, AMM1–3 and ASM1–3, whose `SelectedIndex` is cast straight to and from `EMusicFilePathComponent`. The old property names (FirstComponent, SecondComponent, ThirdComponent, UnitComponent, SubUnitComponent, SubUnitTerminator) hide the real split: the AMM boxes are the folder levels and the ASM boxes make up the file name. The structure now uses FolderComponentA/B/C and FileNameComponentA/B/C, as the new music test does, so every reference here must follow.

The combo box list matters more than it looks. Because the index is the enum's integer value, the items must be added in exactly the enum's order. The current list (None, Artist, Album, Genre, Year, TrackNumber, SetNumber, TrackCount, SongName) no longer fits the component set. I'm reordering it to None, Artist, Album, SongName, Genre, TrackNumber, DiscNumber, Year, Playlist, which drops SetNumber and TrackCount and adds DiscNumber and Playlist. I still need to check this against the enum's declaration order. A mismatch wouldn't fail to compile; the page would just show one component and store another.

I'm keeping the index cast rather than moving to binding each item's value. Mapping by value would remove the order dependency, but it would also change how selections load and save, and that is more than this alignment needs. The ordering rule is the cost of keeping the cast.

The preview in `UpdateTextBlock` is plainly wrong. It assigns enum values to the track's text fields, crossed over so that Artist gets Genre, Album gets Artist and Genre gets Year. It also uses the old Track and TrackCount fields and passes SongName separately to `ExtendExportPath.GetMusicDetail`. I'll give each field its own component's name as a string (Artist, Album, Genre, SongName as the track name), set TrackNumber 2, DiscNumber 1 and the current year. I'll then ask the structure itself to build the path with an empty root. That way the preview and the real export share one path builder and cannot drift apart. Whether `ExtendExportPath` still has other callers needs a look.

Renaming the properties also renames the LocalSettings keys, since they come from `nameof`. A user whose `wasSet` flag is already true keeps values under the old keys. Under the new keys `GetComponent` would find nothing, and by its own comment missing values come back as None. Old stored integers may also mean different components if the enum order moved. I need to decide how to treat existing settings before shipping rather than assume it's harmless. Inside the switches, unknown property names still fall through without persisting, and the combo box `Tag` values 0–5 keep their slot meaning.

For tests, the new music test already checks that a structure with FolderComponentA = Album and FileNameComponentA = SongName exports to Blue/one.mp3. Against the page I'd pin two things. Each combo box item's position should equal its enum value. The preview string for the sample track should match what the structure's path builder gives for the same input. A further check would be that changing a slot property writes under the new key and reloads to the same value.